The core project does not compile in the health service implementation. It imports an extensions namespace that no longer resolves, and `HealthMessage` together with its sickness-type setter are ambiguous or mismatched against the health entity that the repository now expects. The service should build again and keep storing health messages with the correct sickness type after a sick report, without any change in behaviour.

The service currently pulls in `MeltaVo.Core.Extensions`, but the extension methods it relies on probably live under `MileFen.Core.Extensions`, which is what the other core files already import. Its `Create(HealthReport)` method and the success branch after reporting sick both call `new HealthMessage()` and then `SetSicknessType`. They pass `healthReport.SicknessType` or `sickData.SicknessType` directly. With both `MeltaVo.Core.Model.Entities.Health` and the health common entities reachable, `HealthMessage` becomes ambiguous. The entity that `HealthRepository.InsertNewAsync` probably wants is `Code.Health.Common.Entities.HealthMessage`, and its setter takes `Code.Health.Common.SicknessType`, not the model enum.

I'll point `HealthMessage` at the common entity with a using alias, the same way the sibling service interface file does. I won't reshuffle namespace imports, because other types in this file still come from the model namespaces. At both call sites I'll cast the model enum to `Code.Health.Common.SicknessType`. The cast relies on the two enums sharing underlying values, which I still need to check. A test should confirm that every model sickness type round-trips through `Create` and through the report-sick success path to the same common value.